When a web application is registered through gam_gxdevenv_applicationwebregister with an ApplicationParent that does not exist, the procedure reports error 81 but still goes on to create the application. It should reject the registration and leave nothing behind, so callers don't end up with orphaned applications.

In the parent-resolution subroutine, when the parent lookup fails, the code builds AV13Error with code 80 in one branch or 81 in the other and adds it to AV14Errors. It does not set returnInSub, so control probably returns to the caller as if the subroutine finished normally, and the insert of the Application row still happens. The error shows up in the output, yet the record is written anyway. The fix is to set returnInSub = true right after each error is added, in both the code 80 branch and the code 81 branch. That follows the early-exit convention this generated procedure already uses, and I prefer it to adding separate checks of the error count around the insert. I still need to confirm that the caller checks returnInSub before it persists anything.

The test registers a Sales application whose ApplicationParent is "no-such-app". It asserts that gxTpr_Isok is false and that the error code is 81. Then it counts rows in Application for the generated AppGUID and expects zero, which pins down that nothing was saved.